Cloning an XB binding needs test coverage for its activator's macro sequence. Today the clone test checks the jump-to-shift value, the description, host links and filled activators, but not whether the macro steps are copied independently. Editing a cloned binding's macro must not change the original binding, and its steps must be separate objects, not shared ones. The test should assert this.

The existing clone test sets JumpToShift and Description on BUTTON_6's SingleActivator, clones the binding, changes the clone, and checks that the original keeps JumpToShift at 1. It also checks that the clone keeps the gamepad button, host collection and dictionary back-reference. It says nothing about MacroSequence. If Clone copied the list reference, or made a new list holding the same step objects, edits to a cloned binding's macro would leak back into the source binding. The test would still pass.

I'll extend this test rather than write a new one. The setup already exists, and the macro check belongs with the other independence checks. Before cloning, I add a MacroPause(100) to the original. After cloning, I add a MacroPause(200) to the clone. The original should then hold exactly one step and the clone two. The first step in each list must not be the same object, which pins a deep copy of the items and not just a copied list. MacroPause needs the MacroBinding namespace imported. Whether Clone already copies macro items deeply still needs checking. If it doesn't, the clone logic has to change too.